The wired ActiLume general and night-mode settings are confusing to work with because the data holders use names unrelated to what they carry. Mode travels as Warmth, IR channel as StartHour, region as StartMinute, configuration as Brightness, night-mode hold time as Intensity, and so on. Every reader has to consult a mapping comment to know what reaches the device, and one wrong assignment silently swaps two device settings. I want the settings named after what they are, end to end, with exactly the same values sent to the device as today.

Right now the data handler fills an ActiLumeWiredGeneralData whose properties (Warmth, StartHour, StartMinute, EndHour, Brightness, IsScheduled, IsDimmed, FadeDuration, IsAutoAdjust, IsLocked, Saturation) have nothing to do with the model values put into them. Their backing fields have yet another unrelated set of names. ActiLumeWiredNightModeData works the same way: Intensity, Duration and Offset carry hold time, background level and prolong time. The handler keeps comments explaining the mismatch, and the script's range checks speak in the same misleading vocabulary, for example checking "StartHour" between 0 and 7 when that value is the IR channel.

The fix is to rename, not remap. I rename each property after the model value it already carries: Mode becomes ApplicationMode, and the rest take the model name directly (IrChannel, Region, OccupancySharing, Configuration, LocalDaylightSensing, LocalPresenceSensing, PresenceSensorSensitivity, SendHvacMessages, DaliOccupancyReporting, CalibratedSetpoint, and HoldTime, BackgroundLevel, ProlongTime). I also give each backing field the same name as its property. I considered keeping the old property names and only adding clearer comments. That leaves the trap in place, since the comments can drift from the code. The wire meaning must not change. Each model value has to land in the same underlying slot it lands in today, so I go through the pairs one at a time, not by position in the list.

The other places that touch these holders have to move in lockstep. The script's validation calls need the new names, with their bounds unchanged: Configuration 0..2, IrChannel 0..7, Region 0..1, OccupancySharing 0..2, and PresenceSensorSensitivity only 0 or 2. The column-order comments need updating too. AddGeneralDataRow and AddNightModeDataRow fill columns by position, so they probably need their argument names updated without any reordering. Any other callers of the old property names still need a look. CalibratedSetpoint remains sent and read back but outside the file table. The handler comment about mismatched names becomes obsolete, and I'll reword or drop it.

A test should pin the mapping down. Set each model value to a distinct number, build both records, and assert that every property equals its same-named model value. Then confirm the general and night-mode tables still receive the values in their existing column order, and that the range checks still reject the same inputs, including a sensitivity of 1.